The screening-result endpoint in this API controller fails silently. When the examination date cannot be parsed, it carries on with an unset date. When an exception is thrown or nothing gets recorded, it returns null instead of a real HTTP response. Callers need a clear error status and message for each failure. Separately, the facility lookup code can dereference a missing facility record when checking its classification.

Right now the screening endpoint ignores the return value of DateTime.TryParseExact on examinationDate, which uses the "dd/MM/yyyy HH:mm" format. A malformed date leaves clinicalDate at its default value, and processing goes on to look up DOI_TUONG_ID and TRANG_THAI_TIEM anyway. The catch (Exception) block is empty, and the method then falls through to return null. So a thrown exception and a path that never records anything look the same to the client, and neither gives a useful status. I want to check the parse result and return BadRequest with "Invalid examination date format." I also want the catch block to return InternalServerError with "The screening result could not be recorded." The final fallthrough becomes InternalServerError with "The screening result was not recorded." I'm using Request.CreateErrorResponse rather than throwing, because it keeps the responses consistent and the caller gets a message either way.

In the user/facility mapping, dmCSTC.PHANLOAI is read without a null check. The earlier code that sets cap_co_so probably sits inside a guarded block, so I add dmCSTC != null to the PHANLOAI == 0 condition. Tests should cover three things for the screening endpoint: a bad date string returns 400, a forced exception returns 500 with the right message, and a request that is valid but not recorded returns 500 rather than null. For the facility mapping, a user whose facility isn't found should map without a NullReferenceException.